In the bridge form, the thumbnail-columns drop-down on the left toolbar does not lay the thumbnails out in one or two columns as its items promise. Also, setting a page size (zoom) while a fit-width or fit-height mode is active does not behave cleanly. Picking two columns should visibly narrow the thumbnails, and zooming from a fit mode should simply leave that mode.

The column click handlers, btn_ThumbSize1Column_Click and btn_ThumbSize2Column_Click, set m_viewer.ThumbnailScale to 1.0f or 2.0f. That treats the choice as a plain scale value, not a column count, so the thumbnails are not sized to fit the panel. The viewer already has ResizeThumbnails(float), which returns early when there is no document or the filename is empty. It is internal, though, and the form lives in another assembly. I will make it public and have the handlers call ResizeThumbnails(1) and ResizeThumbnails(2), so the existing sizing logic is reused rather than copied. The fit-mode handler casts args.PropertyValue to PageScaleMode. When a zoom change from SetPageSize fires that handler, the property value is probably not a PageScaleMode, so I will read m_viewer.PageScaleMode instead, which is always the current mode.

For tests, the existing page-size test will first click toggleButtonFitHeight and check that it is checked, then zoom to 150 and back. A new test opens three-pages.tif in thumbnail mode, clicks the first and then the second item of btn_ThumbColumns, and asserts that the first thumbnail's width drops below three quarters of its one-column width.